In the script constructor, a static script call placed among sibling statements loses its link to the next statement. A script such as (begin (print "hello") (helper) (sleep g_count)) no longer recompiles to the same script it started as. Static script calls need to keep their sibling links so that recompiling preserves the script.

The constructor compiles boxes into chunks. A call box produces two chunks: a name chunk held in syntax, which is appended later, and a call chunk that is already last in chunkList. The sibling link for a call belongs on that call chunk. Today the code treats only identity >= 0 as a call. A static script call has identity -3, so its link goes onto the name chunk instead. The same test appears in the backward walk that counts chunks per box (2 for a call, 1 otherwise). There a -3 box is counted as one chunk, so later sibling pointers land on the wrong chunk.

I am extending both conditions to include identity == -3. That keeps the two places consistent. I will not add a separate "is call" helper, because there are only two sites. Other negative identities probably remain single-chunk, but that needs a check. The test compiles the helper script, checks the constructor rows (helper at one depth, sleep as the next sibling), recompiles, and asserts that the script is unchanged.